The FlashBack scene has no skip: once a flashback movie is playing, a click or tap does nothing, so players are stuck watching it to the end. A click during playback should stop the movie and carry on the same way a finished movie would, through Decoy and back to the last scene.

The FlashBack component starts its mobile movie texture with the name held in GlobalDefines.Instance.MOVIE_NAME_TO_PLAY and waits for the movie to finish before it moves on to Decoy and then to the player's lastScene. Nothing listens for input while the movie plays, which is why a long clip cannot be skipped. The cleanest fix is probably to watch for a press while playing, stop the texture so isPlaying goes false, and then run the same hand-off the natural end already uses. Sharing that path keeps both routes giving one level sequence, rather than adding a second, separate load that could drift from the first. I need to check that a press arriving right at the natural end cannot start the hand-off twice.

The test sets the frame count to int.MaxValue so the movie only ends by being skipped. It then checks that playback is still going and only FlashBack is loaded after five seconds. After one press it expects isPlaying false, exactly one movie played ("hans_flashback.ogv"), levels FlashBack, Decoy, Scene 22, and no errors.